This enemy's pacing does not follow its HP. Its warning lines should come every 240 frames at 7000 HP or more, then every 180, 150 and 120 frames as HP falls, and every 60 below 1000. Today only the 120/60 split ever applies. Its aimed shot after frame 180 can also be missed, or can come at the wrong time. Both should follow the intended schedule.

The block that sets pattern_hp[1] is a row of separate ifs. The last one is an if/else on 1000 HP, so it always writes slot 1 last. The result is 120 at 1000 HP or more and 60 below, and the 240, 180 and 150 tiers never survive. The smallest fix is to chain the thresholds with else-if, in descending order, so that the first tier that matches wins. Reordering the ifs from low to high would also work, but the chain reads as the tiered table it is meant to be. I also need to replace the old comment, which describes the overwrite as if it were intended.

The aimed shot fires only when pt_flag equals pattern_hp[0] exactly, and then increments pt_flag. An exact match can be missed, for example when pt_flag is already on the wrong side of the target by the time count reaches 180. I have not fully traced how pt_flag moves between resets, so that still needs a look. I plan to fire while pt_flag is at or below pattern_hp[0], then push pt_flag to pattern_hp[0] + 1. That gives one shot per reset cycle, and the shot cannot repeat unless pattern_hp[0] grows past pt_flag mid-cycle. The other changes to bullet slowdown and graze counting go alongside this. A test should check the warning interval at HP in each band, including the boundaries 7000, 5000, 3000 and 1000. It should also check that exactly one aimed shot fires per cycle after frame 180.